Two test files repeat the same setup for a face start in grid mode with speech on. Each sets the speech, grid-mode and eye-cursor globals, calls FaceHome's Start handler on an uninitialized page, writes a marker to the pipe and reads the engine up to it. The duplicates can drift apart. Each test should state this setup once, the same way.

The test that starts face and then hands sets MIHomeMainButtons.SpeechToggleGlobal, FaceViewModel.GridModeOnGlobal and FaceViewModel.EyeCursorOnGlobal inline. It then builds an uninitialized FaceHome through RuntimeHelpers.GetUninitializedObject, calls FaceHomeStartBtn_Click, writes "FACE" through MainPipe and loops on ReadMessage until the engine echoes "FACE". The exercise-trigger test carries the same block, except that it sets the globals before it connects. I'm moving the block into one helper on TestEngine that takes the engine stream, next to ReadMessage, because both tests already import that statically. The helper sets the globals after the connection, which is a small reordering for the exercise test. The globals are plain static state and don't depend on the pipe, so this probably doesn't matter. The HandsHome start stays inline, with its own comment about the page not being buildable.

Once the block moves, this file no longer needs its UwpChild.Face using. System.Runtime.CompilerServices stays, because it is still used for HandsHome. Neither test should change what it asserts. They must still see the face start acknowledged before the MARK marker, so the reads that come after the marker remain valid.